The validator for integration requests crashes with a NullReferenceException when the request has no "integrationSiteIdentity" parameter, or when the document or record number parameter is missing entirely. Callers get an unhandled exception instead of the normal validation error messages. Missing parameters should be reported as validation errors, just as empty values already are, so clients can see what to fix.

Right now the Id and Location checks look up the "integrationSiteIdentity" parameter with FirstOrDefault and then go straight to .Member on whatever comes back. When that parameter is absent, FirstOrDefault returns null and dereferencing Member throws. The title-or-record-number check has the same problem: it reads documentParam.Value and recordNumberParam.Value, and either variable may be null if its parameter was never supplied. How those two are looked up still needs a look, but they are probably also FirstOrDefault results. The error branches that follow already treat a null integrationIdMember or locationMember as missing, and IsNullOrEmpty already treats a null string as empty. So the fix is to let a missing parameter flow through as null.

Null-conditional access does exactly that with the smallest change. The member lookups become ?.Member, and the values become documentParam?.Value and recordNumberParam?.Value. I could add explicit early returns instead, but that would change how errors accumulate: the comment says Id and Location each add their own error and can appear together. With ?. and no parameter present, both errors still get reported. One case is left: if the parameter exists but its Member collection is null, .FirstOrDefault would still throw, and I need to check whether Member can ever be null. Tests should cover a request with no integrationSiteIdentity, expecting both the Id and Location errors and no exception, and a request missing both the document and record number parameters, expecting the title/record error.